Today, when an equity order is placed from the review, the order passed on to the confirmation carries only its back-end reference. Its status is missing, so a market order that filled straight away is never shown as filled. The review also shows the last price but not when that price was quoted. The confirmation should show the order's real status, and the review should show the quote's time next to its price.

At present PlaceOrderAsync fills in the account number if the form had none, places the order through _orbisServiceApiHandler, and stores the returned OrderReference on _orderRequest. Nothing sets _orderRequest.Status, so the confirmation has no status to show. After placing the order I look it up with GetOrderByOrderNumber, using the reference from the placement, and take the first entry of Output. If that entry's Status.Code equals the name of OrderStatus.Filled, I set Filled. In every other case I set Accepted. That covers a null placement result, a null or empty lookup result, and any other status code. I need System.Linq for FirstOrDefault.

The other option is to assume a market order fills. I don't want to do that, because the back end is the source of truth. GetPricingAsync should also take equity.AsOfDate into LastUpdatedDate, keeping the current value when AsOfDate is null, just as LastPrice is handled.

Outside this file, the confirmation's close now goes to the portfolio, and the Invest tab drops its cached accounts when an order is confirmed. The test should check that the order handed to the confirmation has Status Filled for a market order, and that the orders list then shows it as "Filled".